The interop wrappers in the Formats namespace carry casts that do nothing. The image converter, terrain exporter and terrain importer convert pointers to void* before handing them to _InteropMethods.Delete. The Width, Height and NumberOfPixels getters cast UInt64 values to ulong. These casts are noise that hides the real conversions and draws compiler or analyzer warnings. I want them gone with behavior unchanged.

In the image converter's release path, tmp is taken from m_unmanaged, cast to NativeValue8B* for destructImagePPConverter, and then cast to void* for Delete with a size of 8. The exporter and importer follow the same pattern with a size of 16. Any unmanaged pointer converts to void* implicitly in C#, so writing that cast adds nothing. It is likewise pointless in the three getters: UInt64 and ulong are the same type, so casting getWidth3, getHeight3 and getNumberOfPixels3 results to ulong is an identity conversion.

I will remove only those casts. The NativeValue8B* casts passed to destructImagePPConverter and getStreamConverter stay, because they change the pointer type for the callee. The sizes 8 and 16, the null handling, and the GC.KeepAlive calls all stay as they are. I could instead change Delete's signature or the type of m_unmanaged, but that reaches further than cleaning up noise. Nothing observable should change. A test only needs to confirm that disposal still releases without faults, that disposing twice still works, and that the three getters still return the native values.